The main form's code is hard to read and maintain. Its dispose routines, the status bar helpers, the custom drawing of the info list and a couple of click handlers are full of redundant casts, comparisons like `== true`, throwaway temporaries and meaningless names such as `flag`, `b`, `num`, `num1` and `d_rm_`. The service count is worked out with manual byte arithmetic. I want this code to read like ordinary, hand-written C# so it is easier to review and change safely, with no visible difference in behaviour: same counts, status text, images and drawing.

The form's code works but fights the reader. The managed dispose path copies `components` into a local called `icon` before disposing it. The unmanaged cleanup casts `SSort` to `object` both for the null check and before the `as IDisposable`, and names its temporaries `d_rm_` and `d_SSort_`. `setStatusText` tests `Busy == true`. `ListInfo_DrawSubItem` uses `flag`, `b`, `num` and `num1`, compares bools to `true`, and casts the bounds to `RectangleF` before drawing the string. None of this is needed, and it hides what the code is for. I will rename things after their role: `selected`, `on`, `top`, `shift`, `column`, `disposable`. I will drop the bool comparisons and the pointless casts, such as `(bool)ServCache.Checked` when `Checked` is already a bool.

The part that needs real care is the service count. It takes `obj->end` and `obj->beg`, casts both to `byte*`, subtracts, and divides by `sizeof(BlueCiuccW32.BTService)`. C# pointer subtraction on typed pointers already gives the element count, so `obj->end - obj->beg` gives the same number. That holds only if `beg` and `end` really are `BTService*` in `std.service_vector`, which is probably the case but I still need to check the declaration before I trust it. If they were typed differently, the count would silently change. The neighbouring device-count code divides byte spans by the fixed numbers 64 and 96, so those numbers are clearly meant to be the element sizes.

The formatting right after it builds a `ValueType[]` holding the boxed count and passes that to `string.Format`. Because `ValueType` is a reference type, that array converts to `object[]` and becomes the params array. Passing `t` directly boxes the same value into the same single slot, so the resulting text is identical. Likewise `Graphics.DrawString` accepts the `Rectangle` through the implicit conversion to `RectangleF`, so dropping the explicit cast changes nothing.

I am choosing renames and cast removal over anything larger, such as pulling the drawing into helpers or switching the dispose blocks to `?.Dispose()`. The goal is reviewable, behaviour-neutral edits. Keeping the existing shape of the null checks and `as` tests makes each edit easy to verify line against line.

There are a few edge cases. Removing the `(object)` cast on `SSort` means `!= null` would use any `==`/`!=` overload on its type, so I need to confirm that type does not define one. An `as IDisposable` directly on the typed field would also fail to compile if the type is sealed and does not implement the interface, which the build will tell me. Reusing the name `disposable` in two sibling `if` blocks is fine, because their scopes do not overlap. Dropping the local copy of `components` is harmless, because disposal runs once on the UI thread.

Other places in the project have the same kind of noise: the auth form's `bTAuth_FORM` locals and explicit `IDisposable` casts, the panel paint handlers, the `std.error` allocation, the `(std.wstring*)err` casts and the magic `4u` view bound. I plan to give those the same treatment so the style is consistent. A test should pin down the service count: one service must select `ServicesCount_1`, and several or zero must select `ServicesCount_X` with the right number formatted in. It should also pin down that the status image index is 0 when busy and 1 otherwise. Finally, the info list should still draw the yes or no image for items 4 to 6 on remote devices and shift the text by the image width plus 3.